The progress dialog's cancel handling is more involved than it needs to be: closing the window while work runs is intercepted and turned into a cancel. The close box should behave normally, and the Cancel button should simply request cancellation and show "Cancelling...".

Today cancelButton_Click guards on worker being non-null, busy and supporting cancellation before calling CancelAsync. It also disables the button. A Progress_FormClosing handler cancels the close whenever the worker is busy and routes it into the cancel path, so the dialog cannot be dismissed until the caller closes it. I want the button to call worker.CancelAsync and set the label, and the form to close on its own when the user asks. That means deleting the handler and its FormClosing subscription in the designer file as well. Leaving the subscription in place would not compile.

Dropping the guards shifts assumptions onto the caller. CancelAsync throws if WorkerSupportsCancellation is false, and a null worker throws too. I still need to check that every caller assigns worker and enables cancellation before showing the dialog. The button now stays enabled, so repeated clicks call CancelAsync again. I also need to look at what the caller does when the dialog is already closed before the worker completes, since its comment says the caller closes it. A test should check that clicking Cancel sets CancellationPending and the label text, and that closing the window is no longer blocked while the worker runs.